Two comments in this view's code-behind still carry issue-tracker numbers (#571 and #936). Those numbers mean nothing to someone reading the source without the tracker. The comments should still explain the code, but without the ticket references, and behaviour must not change at all.

The comment over the list of CrossSectDataViewModel.CsDsInfo entries begins with "#571" before saying it adds a new button for Cs data. The comment inside CompComboBox_DropDownOpened begins "fix for #936" before explaining that it stops the whole dialog from resizing when the combobox is disposed and re-created. The useful part of each comment is the explanation. The ticket prefixes only send the reader to a tracker that may not be at hand, and they tie the source to project history that is better kept in version control.

I will remove the ticket markers and keep the rest of each sentence word for word, so no meaning is lost. I considered rewording the comments more fully, but that adds risk for no gain. Only comments change, so compiled behaviour is the same and there is nothing new for a test to pin down. Other files in the project probably carry similar ticket references and still need a look, but this change stays within this file.